The level state field that counts spawned dark barracks is spelled with a doubled "k", so it doesn't match the saved-data field `darkBarracksSpawned` or the `DarkBarracks` type. Correct the spelling everywhere it is used so the name is consistent and easy to search for.

The counter on LevelLogic is named `darkkBarracksSpawned`. The save/load code copies it to and from `levelData.darkBarracksSpawned`, which is spelled correctly. So one concept has two spellings, and a search for the correct one misses every runtime use. In this tutorial file it gates the GATHER to PROTECTOR_DIALOG advance and is named in the comment above the `FindObjectOfType<DarkBarracks>()` call. Both need the new spelling. I'm leaving the null-dereference caveat in that comment as it is, since this is a pure rename.

The field is public, so every reader has to be updated together or the build breaks. That includes the spawn scheduling, the arrival timer, the victory check, the tile lookup through `arriveOrder`, the save path and the tests. The saved-data field already uses the correct name, so serialized saves should be unaffected. Still, I should check that nothing else serializes LevelLogic by field name. The existing tests that save, reload and compare the spawn count should keep passing unchanged apart from the name.